Two fish-handling bugs need fixing. When a hit message removes every queued fish of one kind, consecutive matching entries are skipped, so some stay behind. In circle formations, every circle reuses the same fish IDs instead of getting its own. Both leave fish state inconsistent with the server.

The first problem is in the loop that walks FishByteDataList and removes entries whose tempMsg.btFishKind equals hitFishMsg.FishKindGroup1. It removes by value while the index keeps moving forward. After a removal, the next element slides into slot i, and the loop then steps past it. Two matching fish in a row means the second one survives. The smallest fix is to decrement i after each removal so that slot is checked again. Iterating backwards or calling RemoveAll would also work. I'm keeping the forward loop so the edit stays small. It would be worth checking whether the loop bound is re-read from Count on each pass.

The second problem is in the circle-formation builder. It indexes FishID[j] with only the inner per-circle counter. That gives every circle the same IDs. The flat index should be i * msg.nFishCountEveryCircle + j, on the assumption that FishID holds the IDs circle by circle. Tests should cover two adjacent matching fish both being removed, and distinct IDs across all circles.